In the form designer, pressing the left mouse button on an empty part of the designer window, where no control sits, misbehaves. Whatever control's details were on show get cleared, and then an error about an invalid cast appears. The window may even be lost. A press on free space should do nothing: the designer stays open and the details of the selected control stay as they are. This matters because users click empty space all the time, for example to give the window focus, and that should never disturb their work or crash the designer.

The designer has six MouseDown handlers: MovableLabel_MouseDown, MovableText_MouseDown, MovableChk_MouseDown, Movablecmb_MouseDown, Movabledtp_MouseDown and MovableDGV_MouseDown. Each is declared with Handles Me.MouseDown, so each is also bound to the form's own MouseDown event. On a left press, each one first calls Clear_control_Details() and then casts sender with CType to the control type it expects: Label, TextBox, CheckBox, ComboBox, DateTimePicker or DataGridView. MovableDGV_MouseDown also requires Me.Cursor = Cursors.Default. When the press lands on the form's free area, sender is the form itself. The details are wiped, and then the cast throws an InvalidCastException, because the form is none of those types.

The cause is simply that these handlers belong to the designed controls, not to the window. They exist to pick up a control for moving: they clear the details, take the control from sender, and set m_Moving = True. Binding them to Me.MouseDown has no meaning. The obvious alternative is to keep the Handles clause and put a TypeOf sender guard into each handler. That keeps six handlers wired to an event they should never react to. It also spreads the same check over six places, and the guard would have to come before Clear_control_Details(), or the details would still be cleared. Dropping the Handles Me.MouseDown clause fixes all six at the source, and it leaves the body of each handler untouched.

The one thing I must confirm before doing this is how the handlers reach the controls. Designed controls are probably created at runtime and wired with AddHandler to the matching Movable..._MouseDown. If any control type relied only on the form-level binding, removing it would leave that type impossible to drag. I still need to look at where labels, text boxes, check boxes, combo boxes, date pickers and grids are created or loaded, to make sure each one gets its handler there. It is also worth checking that nothing else handles a press on the form that was quietly relying on these handlers running, for example to clear a selection.

I see no other edge cases to weigh. Right presses never passed the e.Button check anyway. For the grid, the cursor condition stays as it is, so resizing behaviour on the grid does not change. Presses on the controls themselves still go through the same handler bodies, so moving, selecting and Load_Control keep working as before.

A test should raise OnMouseDown on the form with a left-button press at a free spot near the corner, at (5, 5). It should then assert two things: the form is still visible, and NAMETextBox still shows the same text it showed before the press. That pins down both faults, the crash and the cleared details. The existing real drag test of a textbox from the toolbox onto pnldesigner should keep passing. That test confirms that the control handlers are still attached through their own wiring.